The card game's turn flow has no state for the time when a received action is being handled, or for waiting on a recoil to resolve, so the turn can't cleanly pause in those moments. Those phases should exist, and the logic for them should be able to live in its own file.

Right now the turn-step enum in CardGameLogic stops at Finish = 4, after ChoosePlayer, ChooseOwnCard and ChooseOtherCard. No value stands for "handling a reception" or "waiting for a recoil", so that flow would have to be squeezed into an existing state. I'll add HandlingReception = 5 and WaitingForRecoil = 6 after Finish. I'm not renumbering anything, because these values are probably stored or sent as integers, and the existing numbers must keep their meaning. I still need to check every switch on this enum, and any ordered comparison against Finish. Those should not treat the new higher values as "finished" or let them fall through to a default branch by accident.

I'm also making CardGameLogic partial. That way the reception and recoil handling can live in a separate file instead of growing this one. Many other MonoBehaviours get the same partial modifier so they can be extended the same way. GameTask also becomes a MonoBehaviour even though it keeps [Serializable]. Code that constructs it with new or stores it as plain data probably needs checking. Tests should confirm that values 0 to 4 keep their numbers and that the two new states are entered and left correctly, never counted as Finish.